The sheep on the farm cannot be sheared yet. Walking up to it and pressing Interact should open a small menu with "Pet", "Shear" and "Step away". Picking "Shear" should give the player one wool and leave the sheep with no wool to give. Sheep are meant to be a farm resource like crops, so this needs to work end to end, the same way the turnip does.

The farm tests already drive the game through a scripted input run: a new game, movement holds, keypresses and waits. After the run they check the printed screens and the save, for example the turnip quantity and the fish-failure counters. The sheep has no interaction like this today. It probably sits in the scene as a generic NPC identified by a GenericNpcIdComponent, and nothing lets the player take a resource from it. I want talking to the sheep to open a choice menu. Shearing should move wool from the sheep to the player, through the same item-flying behaviour the crops probably use, so the item ends up in the save. The sheep's own resource store should then be empty, so it can't be sheared again right away. The other pieces live in separate files and still need writing or checking: the sheep's resources, the menu options, the shear action, and a wool item asset whose Guid matches the one the test uses.

The test has to pin down three things. First, the menu text includes Pet, Shear and Step away all on one screen. Second, after choosing the second option (Down, then Enter) and waiting long enough for the item to arrive, the save holds exactly one wool. Third, the single entity that has GenericNpcIdComponent reports no resources left. Looking it up with Single() also assumes there is exactly one such NPC in the starting scene, which is worth keeping true or revisiting later. The path to the sheep (hold S 80, hold A 36) depends on the map layout, so moving the sheep would break this test.